The editor's property panel is built through helpers whose names describe widget details: one says it makes a combo box, another says its button is disabled. The call sites read as a list of controls rather than a list of editor properties, and a name that promises a disabled button becomes misleading once that state changes. I want those call sites to read in terms of editor properties and property actions. Each mode should keep the same labels, options, icons and notes in the same order, so the panel looks unchanged to users.

The method that fills editorProperties branches on the mode string. "Edit teks asli" and "Tambah teks" get five combos: font, size, style, colour and alignment, plus a note. "Gambar" gets an image-picker button and three combos. "Gambar bebas" and "Bentuk" share stroke colour, thickness and transparency, and "Bentuk" adds shape type and fill. Every other mode, "Pilih" included, gets a hint, a rotation combo and two buttons. Each combo and button goes through AddPropertyCombo or AddDisabledPropertyButton.

The trouble is the names. "Combo" ties the call site to one control type, and "Disabled" puts a state into the helper's name. The buttons are probably inert because the editor engine is not running yet; the text-mode note says as much with "setelah mesin editor aktif". Once that changes, a helper called AddDisabledPropertyButton will say the wrong thing at every call site. The sibling changes in this round point the same way. HistoryText's strong argument becomes bold, and call sites move to wrappers with clearer intent, such as RestartForUpdateAsync and FlickerPhase. So this is a naming pass, not a behaviour change.

I'll rename the two helpers to AddEditorProperty and AddEditorPropertyButton. That keeps them as a pair and says what they add to the panel, not how the control is built. I considered leaving AddDisabledPropertyButton as it is and only changing the combo helper. That would leave the state-in-the-name problem, which is the part most likely to go stale. A wrapper over the old names would also work, but it adds a layer and leaves two names for one idea. Renaming outright is cleaner.

The arguments stay exactly as they are. Labels, option arrays, the icon keys "favorite-image", "file-text" and "x", the mode-conditional "Jenis bentuk" and "Isi" rows and the HistoryText notes all keep their text and order. The definitions of the two helpers have to be renamed in step, and they probably live in another part of the MainWindow partial class. I still need to check whether anything else calls the old names, including audit or screenshot code, and update those callers too. When I rename the definitions I'll confirm their bodies are untouched, so the button helper still creates whatever disabled state it creates today. Switching buttons on belongs with engine work, not with a rename.

The edge case is the else branch. Any unexpected mode string lands there, so its content must stay the same too. That means the hint text, the rotation combo, "Duplikasi" and "Hapus objek". Both halves of the combined text-mode branch also keep their separate notes, chosen by the mode == "Edit teks asli" test.

For testing, the useful check is a snapshot of the panel for each mode. For "Edit teks asli", "Tambah teks", "Gambar", "Gambar bebas", "Bentuk" and "Pilih", it should list the child labels, control kinds, option lists and enabled state. It should also confirm these match what the panel produced before the rename. A build with no leftover references to the old helper names is the other half of the check.